The save logic that writes a model and its thumbnail to the database reads poorly. In each of the three places where a record is inserted or updated, the buffer holding the serialized data carries a generic, throwaway name. It is reused for both the thumbnail image and the serialized model, so its purpose is not obvious when reading the code. I want that local buffer to have a name that says it holds raw serialized bytes. Nothing about what is stored, or how it is stored, should change. This is purely a clarity cleanup so the save paths are easier to follow and maintain.

Each of the three save blocks does the same thing today. It creates a MemoryStream and a BinaryFormatter, then serializes a 290 by 160 thumbnail Bitmap built from img. It allocates a byte array of the stream's length, rewinds the stream, reads it into the array, closes the stream, and assigns the array to the @ModelImage parameter on sh.cmd. It then repeats the process with a fresh stream and formatter to serialize this, reusing the same array variable for the @Model parameter. Finally it calls sh.executeNonQuery with either "insert" or "update". The array is called arr in all three places. That name says nothing about its contents, and it is doing double duty for two different payloads.

The need here is readability, not behaviour. A reader scanning these blocks has to trace the flow to learn that arr is a serialized payload headed for a binary parameter. Renaming it to bytes makes that clear at the declaration and at each use: both allocations, both stream.Read calls, and both parameter assignments. I am keeping the rename strictly local and identical across the three blocks so they stay visibly parallel.

The duplication suggests a bigger option: pulling the serialize-to-array logic into a shared helper, or replacing the manual read with MemoryStream.ToArray. I am not doing that here. The request is a naming cleanup, and any change to how the bytes are produced would need its own review and testing of the stored data. A rename keeps the risk near zero and leaves every call, parameter name and SQL action string exactly as it is. Consolidating the three blocks can be a separate step later.

The main thing to check is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Before renaming, I need to confirm that nothing named bytes is already declared in the surrounding methods or in the enclosing blocks of these three sections. A field or property called bytes on the class would not be a compile error, but it would invite confusion, so that needs a look too. Each arr is declared inside its own block, so the three renames should not collide with each other. I also have to catch every occurrence in each block, because a missed one would refer to a name that no longer exists and the build would fail.

For verification, the project must compile cleanly. The insert path, the update path and the second insert path should store byte-for-byte the same @ModelImage and @Model values they store now. A test that saves a model, reads both columns back, and compares them against the same data serialized directly would pin that down. No other files need to change, since the variable is local to these methods.